The attack PvP dialog no longer compiles against the current simulator library. The name BattleUnit is now ambiguous wherever this file uses it, and the UseMagic calls that pass only a slot and two coordinates no longer resolve. I want the dialog building again with exactly the same behaviour: same unit lookups, same dead-unit and missing-unit early returns, and the same cast points for directional, stand, targeted and area skills. Until it builds, PvP battles cannot be entered. This is part of one sweep that brings every caller of the simulator types into line.

Right now this part of AttackMainPvPDlg refers to the simulator's unit as plain BattleUnit throughout. It appears in results from SimBattleStage.battleRoom.GetUnit, in the cast from UIButtonEx.data, in the List returned by GetUnitInDivideDist, and in the loop over nearby units that snaps the aim. The file relies on a using of the Simulator namespace to resolve that name. Some other BattleUnit type is now probably visible in the same scope, so the short name no longer points to one type and every declaration fails to compile.

I am giving each of these declarations the full name Simulator.BattleUnit. I am not adding a using alias or removing an import. In one of the sibling partial files the Security alias is being dropped, but the Simulator using stays. Writing the full name at each spot matches how the other files in this sweep are being fixed: SubBattleRoomViewer, UnitController, SimBattleStage and the other AttackMainPvPDlg partials. It also keeps every partial of the class consistent, and no single file depends on an alias that the others lack. The cast of buttonEx.data with "as" has to name the full type as well, or the ambiguity stays inside the expression.

The second break is TUnitObj.UseMagic. Every call in this file passes a slot of 0 plus the x and z of the cast point. The simulator side probably no longer supplies the trailing argument for callers. The same pattern shows up elsewhere in the sweep: SetDirection now receives an explicit false, IsInLine an explicit 0f, and properties such as objects, obj and itemworker become get_/set_ calls. I am passing -1 as the fourth argument on the assumption that -1 is the value callers got before. I still need to look at UseMagic's declaration to confirm that, because a different value could silently change which target or index the cast uses. There are five call sites: the directional cast after scaling by TARGET_AREA (twice), the stand cast at the touch point, the plain targeted cast, and the snapped-target cast using dest_pos. Each needs the same treatment, because any I miss will either fail to build or, if an overload exists, quietly pick the wrong one.

The edge cases are the ones already written in the comments, and I am leaving their logic untouched. A dead unit still returns before the button is hidden. A null unit still logs the "해당 유닛이 없습니다." message and returns. The shuttle_GetOff branch still leaves the icon and label unchanged when no vehicleRide entry applies. The directional cast point still lands exactly TARGET_AREA along the drag direction. With a source at the origin, a touch at (10,0,0) and a TARGET_AREA of 4, it sits at (4,0,0). The snap search still only considers units within 3 and skips non-target kinds and dead targets.

The rest of the sweep has to land together with this, or the build stays broken. That covers the other AttackMainPvPDlg partials (GetGeneral, GetGeneralList, GetBuildingList, FindNearbyBuilding, and the GeneralSelectUI_UpdateCheck signature), UnitController, SubBattleRoomViewer and SimBattleStage. I also need to search the project for any remaining bare BattleUnit and for three-argument UseMagic calls outside these files.

Testing comes down to a clean compile plus behavioural checks that nothing moved. A drag cast should put its point at the TARGET_AREA distance from the caster. A stand cast should send the raw touch coordinates. A targeted cast near several units should snap to the nearest live, targetable unit under 3. The magic cooldown display should still read from the same unit. Selecting a unit from a button, which goes through the cast of buttonEx.data, should still select the matching viewer object.